In AlarmPowerMinigameHud, the code that places the position marker uses misspelled, unclear local names (motlleyRangeWidth, curentPosition). This makes the marker math harder to read and maintain. The names should say what the values are, and the behaviour must stay exactly the same.

The HUD update finds the horizontal distance from minigameController.pointB to pointA, and then how far movablePart sits from pointB. It divides the second by the first to get a fraction. That fraction is scaled by maxSpace (60) and shifted by half of it to set positionObject's local x. The two locals are called motlleyRangeWidth and curentPosition. The first name is unclear and the second is misspelled, so a reader has to work out what each one means. I'll rename them to rangeWidth and currentPosition. Both are plain locals inside this block, so nothing outside the method refers to them.

I'm leaving the arithmetic as it is, including the fieldObject scale update and the constant 60. That keeps this a pure rename with no change in behaviour. If pointA and pointB ever share the same x, the division is still a problem, but fixing that is separate work. Several other classes get the same kind of naming cleanup alongside this one. A test only needs to check that the marker position is unchanged for the same inputs.